The action scene's test suite covers only part of what happens during play. Add-on upgrades, bomb blocks, gems timing out, the hero's pick-up planes, exploder fuses, hard blocks, lane pushing, imps and black holes have no tests. A regression in any of them (wrong score, wrong blast radius, a hazard hit when it should be spared, a wrong countdown label) would go unnoticed until someone plays the level. I want tests that pin down how each of these mechanics behaves today, and that check the engine logs no errors while they run.

The existing ActionTests drive the scene through shared helpers: Board to build a level, ActionScene.Put to place a block, SunButton and Press for input, and Engine.Run, Step and RunUntil to advance time. Each test ends with Dump and an empty Engine.Errors. Reusing that pattern keeps the new tests close to the old ones. It also means every scenario checks for engine errors as well as its own assertions.

The need is coverage of behaviour that is probably spread across several components: CubeObject add-ons (PositiveNuke, PositiveTime, PositiveGems, NegativeHard, NegativeExploder, NegativeNonmove), BombObject types, GemObject flicker and chainScore, the CountDown components, and the grid's AddRowT message. I don't plan to refactor any of them. The goal is to record what they do now, so I write one scenario per mechanic. Several scenarios set their tuning values through Board's menu callback, for example gemVanish, badExplodeMin/Max, badHoleStepDelay and the imp values. That keeps timings short and predictable and avoids depending on defaults.

For the add-ons, the upgrade levels come from PlayerPrefs keys such as ppAddNuke1 and ppAddClock1, so I set those before building the board. I then assert the outcomes: the nuke clears far blocks and gives a score of 60, the clock adds 6 to the timer, and a chained gem spawns with chainScore 2. These numbers pin the current formulas. If someone changes the scoring, this test fails and the change has to be deliberate.

The edge cases matter most for the blasts. The plain bomb must reach orthogonal neighbours but not the hazard block (type 6), not a diagonal corner, and not the player, who should stay at grid[3,3]. A kicked blast bomb must explode where it stops, at (2,0,0), and reach both side and corner cells. An earth bomb must hit only type 5. The exploder test checks the "2" then "1" countdown text and a two-cell reach, with some blocks placed just out of range. The hard block test confirms that two hits only lower the label to "1" without starting the explosion, and that the third hit does start it. For the gem I check that the flicker turns on, turns off, turns back on, and that a despawn particle appears when the gem vanishes.

Pick-up planes don't seem to have a ready-made fixture. I add a small static helper that hangs a trigger BoxCollider with a PlaneGrabber of a given planeSize on the player, on layer 9. Whether layer 9 is the right one depends on the physics setup, and I still need to confirm that. With ppAttRadius1 at 2, the near gem should be collected and the far one left in place. In survival mode the test should also see the score, Grid.gemTimeSmall added to the timer, and the GemScore labels "+ 300" and the time text.

For lanes, two AddRowT calls should move the exploder and the plain block along. The hole and the non-moving block should keep their cells, and grid[2,4] should stay empty. The imp and black hole test is the least deterministic, so I fix Random.seed and accept either of the imp's two possible landing cells. It checks the eat animation, that the hole eats its neighbour and pulls the ring in, and where the pulled block ends up once the imp is gone. I assert object destruction with == null, not Assert.Null, because of how destroyed objects compare in the engine.